When the signer receives ordinary XML that already contains its own escapes, such as "&amp;" in text or "&lt;" inside an attribute, the whole string is entity-decoded before parsing. That breaks or corrupts the document. Markup input should be parsed unchanged. Entity-encoded input should still be decoded first.

Right now the signing routine always runs _AXML through System.Net.WebUtility.HtmlDecode before doc.LoadXml. That was meant for callers who send the document entity-encoded, like "&lt;COD&gt;…". For a caller who sends real markup, decoding turns "&amp;" into a bare "&" and "&lt;1&gt;" inside an attribute into raw angle brackets. LoadXml then fails, or the signed content differs from what was sent. My fix is to check whether the trimmed input starts with "<". If it does, I treat it as markup and parse it as is. Otherwise I decode it as before. Leading whitespace still counts as markup because of TrimStart.

The existing theory test in RPSTests already signs COD and CODEH under their parents. I'm changing the COD case so the Name element has an escaped attribute value and escaped text ("N &amp; M"). That pins down that markup with its own escapes gets parsed and signed under CODExporter instead of breaking. The encoded-input path probably deserves its own case too.